When an app link is opened before anyone signs in, its web address is fixed too early, so it gets https instead of the scheme of the profile that signs in afterwards. Against a server on plain http, the link then points to the wrong address. The link should take the scheme of whoever is signed in when its action actually runs.

Right now InitializeAppLink parses the incoming velbera link into CurrentAppLink once. Parse picks the web scheme from the current profile: that profile's scheme for its own server, https otherwise. If nobody is signed in yet, the link is frozen with https. ExecuteAppLinkAction and ProceedWithExecutingAppLinkAction only hand off to the stored action, so the sign-in that comes between never affects the address. I could re-parse only after sign-in events, but that would mean hooking into the profile flow from elsewhere. Instead I keep the raw Uri alongside the parsed link. Just before either execute method runs the action, I parse it again. I only re-parse when an action is set, because otherwise nothing runs. ClearCurrentAppLink must drop the raw Uri too, and the class summary has to say the address is settled when the action runs. The test should start with no profile, initialize a velbera link, set an action, then sign in an http profile for the same host. After proceeding, CurrentAppLink should carry http.